Scheduled backups only handle a folder as the source. If a job's source path points to a single file, the scheduled run does not copy it properly, even though manual backups already support single files. Scheduled jobs with a file source should copy that file into the destination folder under its own name and report progress and completion like any other run.

Backup checks and sizes the source and creates DestinationPath if it is missing. It then always goes down the folder path: it builds a destination under DestinationPath plus the source's last path segment and copies the tree. Nothing in that path handles a file source, so a scheduled job pointed at a file probably fails or does the wrong thing. manualBackup already accepts a single file, so the two entry points disagree. The sizing step runs before any of this, and I still need to check that it copes with a file source.

My fix is a branch right after DestinationPath is ensured. When File.Exists(SourcePath) is true, the run sends TRANSFERRING, copies the file with FileCopy to DestinationPath + "\\" + sourceName, sends COMPLETE and returns early. I reuse FileCopy rather than something like File.Copy so the file's bytes count toward progress the same way as in a folder run. I reuse sourceName so the file keeps its own name. Whether an existing file at the target gets overwritten depends on FileCopy, which I still need to check. The class header and the Backup summary should now say that a scheduled run can take a single file.

A test should run a scheduled job with a file source. It should check that a copy with the same name appears directly in DestinationPath and that the status goes TRANSFERRING then COMPLETE. A second test should confirm that folder sources still copy into the same location as before.